Selecting the "Carga Trabajo" grouping in this report produces a broken query, because the empty `nombre` fragment has its comma on the wrong side. The report should run for that grouping. The average-price column should also carry the name the rest of the screen expects.

For "Carga Trabajo" the code sets `group_by_2` to group by `w.nombre, w._ANO, w._MES`, `campos` to ", w.nombre ", and `lt_1` to "'' AS nombre,", with the comma trailing. Wherever `lt_1` is spliced into the SQL, a trailing comma probably leaves a dangling or doubled separator. The fragment needs its comma leading, as in ", '' AS nombre ", to match the leading-comma form that `campos` already uses. I still need to check where `lt_1` is inserted and whether the other grouping branches set it with the same comma placement. I'll correct only this value and leave the composition code alone, so the other groupings cannot break.

I am also renaming the alias `precio_medio` to `Precio_medio`. This probably matches a column name or header used elsewhere, in line with alias casing being aligned in related queries. I need to look for any lookups of that name that depend on case.

A test should run the report with "Carga Trabajo" and confirm three things: the SQL executes, an empty `nombre` column appears, and `Precio_medio` shows up under that name. It should then rerun the other groupings to confirm nothing regressed.